RecordEditorForm11 uses a set of message, table, column and setting names, plus the "no row focused on open" find value, that are declared nowhere, so the form does not build. It should compile, and every one of those uses should resolve to a clear, predictable value. Until then the editor cannot be opened or tested at all.

The class body uses names such as msgSave, msgDeleteRecord, table_Customers, colDeleted, balance_id_name, PrintingSrv and the consumer key and secret setting names. It also compares against a find-mode-off value. None of these are declared in the class, so nothing resolves. The real texts are not in the source. The simplest honest fix is to declare each one as a private string constant whose value is its own name, apart from the find-mode-off value. Calls then stay type-correct, and any missing text shows up in the UI as a recognisable key rather than a blank. I prefer this to inlining literals at every use site, because those uses are probably scattered through the file, and one block is easier to swap for real text later. Other forms, such as RecordEntryForm, get the same treatment.

The find-mode-off value has to be "-1", which matches what the class notes as the constructor's default for s3. If it differed, the "no row focused" check would silently fail. A test should open the editor with the default s3 and confirm no row is focused, and confirm the save and delete prompts show the key names. I should still check each call site to see whether a lookup expects a real table or column name, because a placeholder may only fail at run time.